In the `Images` resource-loading loop, the loop variable over `resourceSet` is named `_`. That name usually marks a discarded value, yet here it is read several times for its key and value. This makes the code misleading to readers. It should carry a descriptive name, with behaviour unchanged.

The loop walks `resourceSet` as `DictionaryEntry` items bound to `_`. It then reads `_.Key` for the null check and the key string, and `_.Value` for the `Bitmap` type test and the cast before adding to `imageList`. In C#, `_` inside a foreach declaration is an ordinary identifier, not a discard, so the code works. To a reader it still signals "ignored", which is exactly wrong here. Renaming it to `entry` fixes the readability problem and nothing else.

I could rewrite the loop with pattern matching, for example `entry.Value is Bitmap img`, to drop the separate cast. I'll keep this to a pure rename so the filtering logic stays identical: skipping null keys and non-Bitmap values, the `namePattern` check, and the regex strip. Every use of `_` in the loop body has to change together. I need to confirm no other `_` reference lingers later in the same loop. No test change is needed, because existing image-loading behaviour should stay exactly the same.